UIPanelManager does not build against the code that uses it. ClientDefine is pulled in as if it were a namespace. Callers pass named panel values such as Formation, WarTrialFight, PanelArena and OtherRoleInfo, written under the manager's own type names, instead of raw indices. Callers also leave out the blur and side-menu arguments when opening or closing. All of these existing calls should compile and open or close the right panel slot.

Right now OpenPanel and ClosePanel take an int index plus two required bools, and the file imports ClientDefine with a plain using. Probably ClientDefine is a class whose members the file uses unqualified, so it needs using static. Callers elsewhere write things like UIPanelManager.EPanelIndex.Formation, EPanel.PanelArena or EPanelType.OtherRoleInfo and often omit the bools. None of those names exist yet, and an enum does not convert implicitly to int. Rather than rewriting every call site with casts and explicit flags, I'll add the three nested enums with the slot numbers those callers mean. Formation is 2, WarTrialFight and PanelArena are 20, and OtherRoleInfo is 15. PanelArena landing on 20, the war panel's slot, rather than the arena's slot still needs a look against what those callers expect.

I'll also add an OpenPanel overload that takes System.Enum and forwards Convert.ToInt32 of it to the int version. The int version keeps its rule of refusing to open while another panel is current. Defaults become isBlur true and showSideMenu false for opening, and isDisBlur false and hideSideMenu false for closing. Overload resolution matters here. Int arguments, including literal 0, still bind to the int version, and any enum value boxes to Enum, so there is no ambiguity. A test should check that opening by an enum reaches the same slot as its int, and that the defaults apply when the flags are omitted.